The accessory macro background helpers have naming mistakes that make the code harder to read and search. Constants for the macro registry path and the enable flag are spelled "Marco" instead of "Macro". Method locals are named with a leading underscore, as if they were fields. In the Woodstock keyboard helper, the table that maps key codes to physical buttons is called a "mouse" table. The names should be corrected so they say what they mean, with no change to behaviour. The registry subkey and value names that are stored must stay exactly as they are.

In DaisyHelper, two private constants carry the typo "Marco": one holds the registry subpath "AccMacros" and the other holds the value name "IsMacroEnable". The path constant is used in two places: when RootKey creates its subkey under the OMEN Ally root, and when the static _storageModel is built for the Daisy mouse. The flag constant is used by SetMouseEnableFlag and GetMouseEnableFlag. Only the C# identifiers are misspelled. The string values are correct, so renaming the constants leaves the stored registry layout untouched. That matters because existing users already have settings under these keys.

The mouse event handler also declares locals named _appliedMacroList and _appliedBtns. The leading underscore is the convention for fields in this class, for example _rootKey, _storageModel and _pipeserver. So these names read as if they referred to shared static state. That would be a worrying thing to see in a handler that runs on each button press. I'll rename them to appliedMacroList and appliedBtns. The lookup logic stays as it is: reload the applied table, check DaisyMouseCodeTable for the button, find the macro whose Guid matches, and run it.

WoodstockHelper has the same problems. Its KeyMarcoPath constant feeds its _storageModel, and at least one more storage model is built locally further down in the file. It also uses an _appliedBtns local inside the key-up switch. Its code table maps byte key codes 0x10 and up to P1 through P4 and the wheel press on a keyboard, yet it is named WoodstockMouseCodeTable. I'll rename it WoodstockKeyCodeTable so the name matches the device and the keyUp handler that indexes it.

I considered moving the shared "AccMacros" path into one common constant that both helpers reference. That would be a structural change affecting other types and accessibility, and it goes beyond a naming cleanup. For now each helper keeps its own private constant, with the correct spelling. Since every renamed symbol is private or a local, nothing outside these classes should break. I'll still search the whole project for "Marco" and for the old table name to catch any use I miss, such as the later storage model creation in WoodstockHelper.

These are pure renames, so a test should pin down that behaviour is unchanged. Writing the enable flag and reading it back should give the same value under the same "IsMacroEnable" value name in the "AccMacros" subkey. GetMouseEnableFlag should still return true when the value is missing. The storage models should still point at the same registry path. A quick check that a Daisy XButton press and a Woodstock P1 key-up still resolve to their applied macros would confirm the table rename had no side effects.